The type converter in the SmartHilCANMMPlugin namespace spells out the full system-configuration namespace on every signature that touches its enums (signal direction, port state, port direction, block state). The long prefixes bury what each overload actually maps between and make the file tiring to read. The same clutter is being cleared from other files in the plugin, such as the migration providers and the clean-up call. The converter should read cleanly, with short names that still make clear which enum family each side belongs to. Every conversion must behave exactly as it does now.

Right now SysConfTypeConverter is a static class of `Convert` overloads that translate between the plugin's own enums (SignalFlowDirection, PortStatus, BlockStatus) and the system-configuration enums (SignalDirection, PortState, PortDirection, BlockState). Every system-configuration type is written as `torneTec.HostCoreServer.SystemConfiguration.X`. The overloads are distinguished only by parameter type, and that long prefix swamps the part that matters. This is purely a readability problem. Nothing is broken.

I'll refer to that namespace through a short alias, `SysConf`, and use `SysConf.SignalDirection`, `SysConf.PortState` and so on in the signatures. I'll add the alias to the file's using section if it isn't already there. I prefer an alias to a plain namespace import. This class exists to map between two parallel enum families, and the prefix on one side tells the reader at a glance which family a parameter or return type comes from. Dropping it would hide that. Writing a relative `SystemConfiguration.X` would also resolve from inside this namespace, but it is only modestly shorter than the full form. In the sibling files (the migration providers and the `CodeGenerationHelper.Clear()` call) full qualification is simply dropped, because those names are unambiguous and there is no paired mapping to keep apart.

The types referred to are the same, so overload resolution and the generated code should not change. Callers that pass these enums need no edits. I still need to look through the switch bodies: any case labels or return values that spell out the full namespace should use the alias too, so the file stays consistent. The build is the main check. The existing behaviour should also be pinned with tests, if there aren't any already: each enum value converted in both directions maps to the same counterpart as before, and the unmapped default branches still fall through as they do today.